The droid-follows-NPC test builds its droid and `DroidForNPC` only after the room is set up, then runs a short warm-up. As a result, the droid never goes through normal scene startup. The test should set up the droid as part of the room, as the other scenario tests now do. It should also start the droid at a clear distance from Mel, so the follow and turn behaviour is really exercised and the test is trustworthy.

Right now J9 calls World.Room() with no arguments. After that it finds SE010_RmFr_Mel, creates the walker, attaches DroidForNPC and runs Host.Run(0.2f) before the first animator check. That means the droid's startup happens late, after the room is already running, and the 0.2s run exists only to let it settle. The NPC, event and scene-script tests are being changed to build their objects inside World.Room's build callback, so they exist when the scene starts. J9 should do the same so it matches real behaviour.

I'll move the find, the walker creation and the component setup into build, and capture npc and droid through locals first set to null. The explicit warm-up run goes away, on the assumption that World.Room now runs the scene far enough itself. This needs a check, because the AnimNmbr 10 assertion depends on it. I'm also placing the droid at z = -3 so it starts in a known spot. Because it may now have further to walk, I'm raising the follow run from 4 to 8 seconds. The assertions stay the same: the droid ends about 1.2 behind Mel's z, and AnimNmbr ends back at 0.